The example program only demonstrates creating a cube from the sample theme, so most of what CubeOper offers is never exercised. CubeOper itself still has empty Update, ProcessByFull and ProcessByAdd methods, and Delete and the data-processing path look objects up by raw name, which misses cubes, dimensions and groups that were built under an alias. The example should walk through the whole lifecycle: processing in each mode, updating after a measure is added, deleting, recreating and dropping the database. It should also show the resulting object states so that each call's effect is visible.

Today the example's run method builds the connection and the sample theme, calls Create on a throwaway CubeOper, prints the database, and returns. In CubeOper, Update, ProcessByFull and ProcessByAdd have empty bodies, so calling them does nothing. Delete and the ProcessByData loop pass themeInfo.Name, d.Name and g.Name to DeleteCube, LinkDim, LinkCube and LinkGroup. Because creation probably names objects by alias, those lookups miss anything that has an alias. I'm resolving each of them through AliasHelper.GetDefaultAlias(alias, name). I'm filling in ProcessByFull and ProcessByAdd by linking the cube and calling the matching mddb process call. Update becomes Delete followed by Create. That is simpler than patching the cube in place, and it picks up renamed groups and new measures.

In the example I'm keeping the CubeOper instance and calling ProcessByData, ProcessByFull, ProcessByAdd and ProcessByStructure in sequence. After each one I call a new PrintStates helper. It connects a fresh Server, finds the database by MSOlapDBName, and writes the state of every dimension, cube, measure group and partition, using the existing State helper (probably already defined further down). I then add a Count measure on SalesId to the first group, which needs the AggregateFunction import, and call Update and print. After that I Delete, recreate with a new CubeOper to show that no state is carried between instances, and finish with DeleteDataBase.

Tests should fix the following. Update yields a single measure group under the new alias, with the added measure appended, and both cube and group are processed. Delete removes the aliased cube and leaves the two dimensions in place, and a new CubeOper can create the cube again. DeleteDataBase removes the database from the server. Each process call, started from an unprocessed cube, leaves a defined pattern of processed and unprocessed dimensions, cube and group.